The SPED export and the inventory PDF report no longer build. The slimmed-down `cFormat` helper class now offers only a few members. It no longer provides the currency formatting, the left-substring helper or the accent-stripping routine that the SPED generator calls. Other forms have already moved to the project's general formatting helpers. The SPED generator should do the same, so the project compiles again. The generated SPED lines (0200, C100, C170, C190, E110, H005/H010/H020), the inventory PDF totals and the CFOP handling must come out exactly as before.

The SPED class calls `cFormat.Moeda` everywhere a monetary value is written, except for `ValorFrete` in the second C100 variant. That covers the E110 balance line, the two C100 variants, the C170 unit base, the C190 totals, H005/H010/H020 and the printed inventory PDF. It also calls `cFormat.Left` to take the first digit of a CFOP and the first two digits of an NCM, and `cFormat.ASCII_Puro` to clean product descriptions for the 0200 record. The new `cFormat` is a `NotInheritable` class with only `Somente_Numero`, `Confere_CPF_CNPJ`, `Digito6` and `MoedaMySQL`. None of the three members this file relies on exist anymore, so the file cannot compile.

The fix is to call the general helpers directly. These are `FormatMoeda`, which other forms already use unqualified and which `MoedaMySQL` itself calls, `LeftPN` and `ASCII_Puro`. I could add `Moeda`, `Left` and `ASCII_Puro` back to `cFormat` as thin wrappers. But that class's own comment says it keeps only the forms these callers need, with the logic living in `AFuncoes`. Other call sites such as `f_Pagamentos`, `f_Orcamento_Add` and `f_NFSeLote` are switching to `FormatMoeda` too. Re-adding wrappers would just grow a second, parallel API. The calls to `cFormat.Somente_Numero` stay qualified on purpose. The class exists partly so that name does not become ambiguous with the one in `AFuncoes`.

The important thing is that the output stays byte-for-byte the same. Most SPED fields take the formatted string and strip "." with `Replace`, so `FormatMoeda` has to produce the same thousands and decimal separators the old routine did. Otherwise the fields change or break. Several places rely on the result being coerced back to a number: `varTotal = FormatMoeda(Custo) * Estoque`, `varTotalPag += FormatMoeda(varTotal)`, `varBaseUn` and `varSub`. The comment in the PDF code says the line total deliberately uses the rounded, formatted cost so page totals match the printed figures. That rounding-through-string behaviour must survive, which means the string has to convert back under the current culture. Here `FormatMoeda` is called with a single argument, while other callers pass `""` as a second one. I need to confirm the second parameter is optional.

For `LeftPN`, the CFOP check does `LeftPN(varCFOPs, 1) * 1 < 4`, but only after `IsNumeric(varCFOPs)`. When the first digit is below 4 the CFOP is returned unchanged. The NCM prefix for `varNCM` is taken without any such guard, so `LeftPN` should tolerate an empty or one-character NCM the way the old `Left` did rather than throw. I still need to check its exact signature and where it is declared. `ASCII_Puro` is probably in the same shared module. The pipe-to-slash replacement before it must still run first, because "|" separates fields.

Other callers of the removed `cFormat` members may still exist in files I have not touched yet. A project-wide search for `cFormat.Moeda`, `cFormat.Left` and `cFormat.ASCII_Puro` is needed before the build will pass. The comments that mention `cFormat.Moeda` by name should be updated too, as in `f_NFSeLote`.

A test should generate the SPED file and the inventory PDF for a fixed product and document set and compare them with known-good output. It should cover an E110 line, C100 with and without ST, C190 values over a thousand so separator stripping is exercised, and H020 for CST "000", where the comment's example of a cost of 12.50 at 18 giving 2.25 is a good fixture. It should also include a description containing "|" and accented characters, a CFOP starting below and above 4, and an empty NCM. Page and carried-forward totals in the PDF should equal the sum of the printed line totals.